When the SingleThreadTcpReceiver's receive thread stops, any reader blocked waiting on the background buffer can hang forever. It only wakes up if another append happens, and after a stop none comes. Also, when the receive thread is replaced by a new one rather than stopped, the old thread's exit currently drives the status to Stopping/Stopped and clobbers the new thread's state. Stopping should release waiting readers, and replacing a thread should not alter the status.

Right now the receive loop exits when the thread is replaced or stopped. Either way it calls StopThread_internal, and the finally-style tail then unconditionally sets _status to ConnectionStatus.Stopped. When the thread was replaced, _recvThread already points at the new thread, so the old thread's exit wrongly marks the connection Stopping and then Stopped. I gate both the StopThread_internal call and the Stopped assignment on _recvThread being null, which is the signal that this is a real stop and not a replacement. I could compare _recvThread against the current thread instead. But the existing code treats null as "stopped", and the exit path just needs to know whether anyone has taken over.

The second problem is in the reader. It waits on _backgroundRead when the buffer length is zero, and that event is only set by AddToBackgroundBuffer. So a reader blocked at the moment of stopping never returns. I set _backgroundRead at the end of StopThread_internal, after the status handling. The reader then re-reads the length, which may still be zero, and it probably needs to check the status to decide to return instead of waiting again. That needs a look. I'll update the comment there too.

A test should block a reader on an empty buffer, stop the receiver, and assert the reader returns. A second test should replace the thread and assert the status isn't moved to Stopped by the old thread's exit.